The dialog for editing an existing rating does not work properly for every game plan. It reads the number of games and lanes from single characters of the plan name, so two-digit plans such as "10auf4" get wrong counts. The plans "8auf3" and "15auf7" are not supported at all. In 8auf3, unused lanes and a second team sitting out are not recognised. When input is missing, for example an empty points box, the dialog still hands back a half-filled record, which then gets added. Editing should work for all plans, and failed input should add nothing.

Today, when the dialog is opened for editing, the game and lane comboboxes are filled by taking `Globales.Spielplan(0)` and `Globales.Spielplan(4)` and running each single character through `Val`. That only works for plans whose name has a one-digit first number, like "4auf2". For "10auf4", character 0 is "1" and character 4 is "f", so the dialog offers one game and no lanes at all. The same breaks "15auf7". The add path, NeueBewertungen, already parses these counts properly, so I want the edit dialog to do it the same way. The game count comes from the first entry of the plan's table, which holds something like "SP12", so I take field 4 of `GetStarterBySpiegel(Spielplan, "1", "1")` and cut off the first two characters. The lane count is the number after "auf" in the plan name.

I could have kept a character-based approach and special-cased the two-digit names. But that would duplicate knowledge that the table and the name already carry. It would also drift from NeueBewertungen. Reading the table also means a plan that `GetStarterBySpiegel` does not know returns Nothing, and the `Split` on it throws. That probably lands in the surrounding Catch rather than showing a silently empty combobox, but I should still check where that loop sits.

For "8auf3", `GetStarterBySpiegel` needs its own case. Each lane takes seven slots and a game takes 21 (three lanes times seven). The fourth field is base+3 rather than base-1, as it already is for "10auf4". "15auf7" fits the 14auf7 pattern: four slots per lane, 28 per game, and fields base, base+1, base+2, base-1 and slot 0. I also update the summary so it mentions the seven-slot layout and the base+3 rule. The tables `Spiegel_8auf3` and `Spiegel_15auf7` have to exist with exactly that layout. I still need to look at where the other Spiegel tables are declared and confirm they are there and sized right.

In the starter display, 8auf3 marks an unused lane with "-" in the first start number instead of an empty string. So the "lane unoccupied" check must also accept `Starterstring(0) = "-"`. Like 10auf4, 8auf3 can have a second team sitting out in the fourth field. So the check that appends " und " plus that field has to include "8auf3" as well. The existing guard that the field is not empty stays in place.

The error path is the other half. Any exception in Neubewerten, such as a malformed plan or an empty points box, shows a message box, closes the form and returns `myneueBewertung` filled only up to the point of failure. The caller treats game number 0 as cancel, so I set `SpielNr = 0` before returning. That way nothing half-built gets stored. I should check that the caller really tests for 0 the same way it does on cancel.

A test should pin down a few things. Opening the edit dialog for "10auf4" gives four lanes, and for "15auf7" it gives seven lanes and the game count stored in that table's first entry. An 8auf3 lane whose start number is "-" shows the unoccupied hint. An 8auf3 game with a filled fourth field lists both teams sitting out. Leaving the points box empty returns a record with `SpielNr` 0, which the caller then does not add.